The "Aktualizuj..." structure update fails in two situations. First, it cannot read the spreadsheet while the file is still open elsewhere, for example in Excel or held by another reader, so users must close the workbook first. Second, when the structure already contains an element coded like the manager that has no "E" staff sub-element, that element is matched anyway. Employees then get linked to whatever sub-element comes first, or the code fails. The update should read files that are held open, and it should treat such a manager element as missing so that a proper pair is created.

ReadFile opens the workbook with a plain File.Open(plik, FileMode.Open). That asks for read-write access with no sharing, so it fails as soon as another process holds the file open. The import only reads, so I'll open it with FileAccess.Read and FileShare.ReadWrite. While I'm here, the reader from ExcelReaderFactory is never disposed. I'll put it in a using declaration so it is released together with the stream.

The second problem is in the loop over rows. kier is the first sub-element anywhere in the structure whose Kod equals the manager's code. The code then assumes that kier.WszystkieSubElementy.First() is the "E"+code staff element that DodajElement builds. A plain element coded "001" with no children breaks that. First() either throws, or it picks an unrelated child, and employees end up linked in the wrong place. I'll narrow the match to elements that also have a sub-element coded "E"+f.Kod. When no such element exists, kier is null and the existing branch creates a fresh pair. I'll look the staff element up by that code explicitly, not by position. Once that filter is in place, First with the predicate always succeeds. The other option was to reuse the bare element and bolt an "E" child onto it, but that would mean changing DodajElement's contract. The pair-creation path already does the right thing.

The test pins down both points. It seeds the structure with a bare "001" element under the root, holds the xlsx open through a FileStream with shared read/write, then runs Aktualizuj with employee 002 under manager 001. The run must report "Zaktualizowano strukturę". The structure must end up with the original bare 001 plus a new 001 element holding E001 with 002 linked. I still need to check that other callers that search for a manager by code follow the same rule.